Several console and backup-agent test classes each carry their own private SQL helpers for running statements against master and msdb. Examples are a private Execute that opens a connection to master, a QueryMaster helper, and a recursive control walker. These duplicates drift apart and make the tests harder to maintain. The console test fixture should run its CREATE/DROP DATABASE statements through the shared test helpers instead of its own copy.

Right now the console test fixture creates the requested databases before starting ApplicationModel and drops them in the finally block after Shutdown. It does both through a private static Execute(string sql), which opens a SqlConnection to TestDatabase.ConnectionString("master") and runs ExecuteNonQuery. That is the same thing a shared SourceDatabase.Execute(database, sql) in the BackupAgent test namespace is meant to do. So I'll call SourceDatabase.Execute("master", ...) for both the CREATE DATABASE and DROP DATABASE statements, delete the private Execute, and add a using for Melretro.SQLsafe.Tests.BackupAgent. I'm reusing the existing helper rather than moving this one somewhere shared, because the other test files are consolidating on shared helpers too. QueryMaster becomes RestoreOperationTests.Query("master", ...), and the Tiles walker becomes FormScript.All(...).OfType<...>().

Behaviour should stay the same. The statements still target master, and the drop still runs in finally after Shutdown. I should check that SourceDatabase.Execute is accessible from this assembly and that it doesn't add setup or retry behaviour I'm not expecting. Whether the SqlClient using is still needed here depends on Scalar, which probably still uses it. No new test is needed. The existing console tests, which create and drop their databases this way, are the check.